Multiplayer mode cannot be exercised right now. The table that describes each scene and each prefab the code loads by name has entries for the other modes, but its multiplayer sections for scenes and prefabs are both empty. So the loading scene, the match scene, the launcher and equipment screens, the networked player, bullets, bombs and drop props have nothing behind them. I want those described, with their components and tuning values, so that a multiplayer match can start: players spawn at their slots, a monster, a box and an explosive barrel sit on a walled map, drops appear, and the rental shop works.

The file keeps two tables. The first lists scenes, each built through `Scene(name, ...)` from `SceneObject`s carrying a name, an optional tag and component strings. The second maps a prefab path to an array of "[child/path:] Type field=value" strings. Campaign, endless and multiplayer each have a commented slot, and the multiplayer slot is blank in both tables. Any code that loads a multiplayer scene or instantiates a networked prefab by name finds nothing to load.

I need the two scenes the flow loads. First the loading scene, "MulitLoading", which only needs a camera and a Canvas with a PhotonView and the loading script. Then "MultiModeGame", which carries the real work. Its GameManager gets `playerPrefab=@NetPlayer` and eight spawn points laid out in a 3-by-3 grid with the centre left empty. Its Canvas gets `BattleView` with the three joysticks and the effect and settlement panels, which start inactive. Its map gets four walls, a monster, a box and a barrel. I make the walls thick (4 units) on purpose. Rigid bodies here are not pushed apart, so a role that walks into a wall is still inside it when `OnCollisionStay2D` turns it around. A thin wall would let it pass through before the stay callback fires. I leave a comment saying so, so nobody slims the walls later.

The drop data has to agree with the other tables. The box drops gun indices 5 and 6 and equipment indices 5 and 13, and all four ids appear in the `NetWeaponData` and `NetEquipData` lists I attach to the launcher prefab. The monster's gun and equipment index lists are empty. That matters because `NetBox` checks the array length before it picks an index with `Random.Range`. Any similar pick elsewhere probably needs the same check, and I still need to look at `NetMonsterAi` to confirm it does one.

`NetBox` now sends drop types as `PROP_ITEM` values rather than bare bytes. So I set each drop prop's `mPropType` by enum name (HP, MONEY, GUN, EQUIP) instead of numbers, and the mapping stays readable on both sides. `net_prop_box2` gets no `mPropType`, so it keeps the field's default. I still need to check which prefab the BULLET and BOMB1 drops actually spawn, so those codes resolve to a real prop.

The prefab table also needs the launcher with its lobby, list and tutorial children, plus the equipment screen, the control-mode dialog and the room-state cell. It needs the player, bullet, bomb and hit-effect prefabs, and the rank sprites `junjie/junjie0` through `junjie18`. The name and rate dialogs (`Prefabs/SelectedHeadIcon`, `Prefabs/UI_appraise`) are probably listed under the menus as well. The `{ key, value }` initializer adds each entry by key, so a duplicate key would throw when the table is built. When the two sets of entries are combined, exactly one entry per key must remain, and I note that beside them.

A test should build both tables without an exception and load each multiplayer scene and prefab by the name the code uses. It should check that every `@` reference resolves, for example `@NetPlayer` and `@NetBullet`. It should confirm that every gun and equipment id a drop can produce exists in the weapon and equipment data. It should also check that each `PROP_ITEM` value `NetBox` sends maps to a prefab whose `mPropType` matches.